Uploading field data over FTP fails in a few awkward ways. If a temp file of the same name is left over, the upload quietly yields an empty path. A failed connection attempt can throw instead of moving on to the retry. If the background log upload faults, only an exception dialog appears; the work is not marked as cancelled and no error message is set. Each of these should fail cleanly or recover.

Three spots need attention. In the file-gathering loop, fileInfo.CopyTo is called with overwrite false. Its own comment says this throws when the temp directory already holds a file of that name, and the outer catch then returns an empty path. A stale file from an earlier run therefore blocks every later upload. Passing true replaces the leftover file, and that seems right here, because the temp folder is only scratch space. In the connect/attempt method, there is a try/finally with no catch. The finally disconnects so each attempt ends clean before the retry, but an exception still escapes instead of turning into the false that the retry logic expects. I'll add a bare catch that returns false, and the finally still disconnects.

In the worker's exception handler, I'll set e.Cancel = true and ErrorMessage = Properties.Resources.Mes_FTPLogFaile before ExceptionMessage.Show. Then the completion side probably sees a cancelled run with a meaningful message. That completion code still needs a look to confirm it reads both values. Tests should cover three things: an upload with a pre-existing same-named temp file succeeds, a throwing connect yields false and a disconnect, and a faulted run ends cancelled with that message.